The TicketBAI invoice line model only holds a quantity and a VAT rate. It cannot carry a line number, a description, totals with and without VAT, an amount, or a per-rate VAT breakdown. It also cannot name invoice types by their official codes. Invoices sent or read back need this detail, and line items must round-trip with the external service's JSON.

Right now the line class in the TicketBAI namespace exposes `cantidad` (default 1) and `iva` (default 21), and nothing more. The invoice-type enum uses Chinese member names with Spanish descriptions. The rest of the project is moving toward richer e-invoice data: new sales fields on the DTO, `EInvoiceUUID` on the entity, and a history report. So the line has to carry the number, description, totals, amount and a list of VAT breakdown entries. I make them nullable so that lines which omit them still deserialize and serialize cleanly. The breakdown needs a taxable base, but `base` is a C# keyword. I name the property `_base` and map it with `JsonProperty("base")` rather than renaming the field on the wire.

For the enum, I add `F1` and `F2` as aliases of `完整发票` and `简易发票`, with descriptions "Completa" and "Simplificada". This keeps the values unchanged, so stored data stays valid. One edge case: a reverse lookup of a description from a value may return either alias name, so that needs a look. A test should deserialize a line whose breakdown uses the "base" key and check `_base`. It should also check that `F1` equals `完整发票`.